After restarting a battle, the pause menu and the victory/defeat menu stop behaving like before the restart. The freshly created menus no longer get the always-on updating and drawing they had, while the discarded ones may still be processed. Both menus should work normally after every restart.

In Restart, I build a new PauseMenuComponent and a new VictoryDefeatMenuComponent and call Setup on each. The screen keeps an _alwaysUpdateAndDraw collection, and it probably held the original menu instances. Restart never touches that collection. So after a restart it still points at the old, discarded menus, and the new ones are never added. The visible menus then miss the always-on update and draw, and the stale objects probably keep running alongside them.

My fix is to remove each old instance from _alwaysUpdateAndDraw before replacing the field, then add the new instance right after it is created. Setup stays where it is. This keeps the collection in step with the fields without rebuilding it, and without disturbing anything else registered in it. I still need to check how the collection was first filled and whether Remove on it copes if the item is missing. A test should restart several times and confirm the collection holds exactly the current pause and victory/defeat menus, with no duplicates and no stale entries.